The sensor system-interface state machine still refers to the old upper-case identifiers for actions, image modes, inclination plane states, system warnings and external sensor states. These names no longer line up with the shared definitions that the rest of the library is moving to. In the off-level state they have to be replaced with the current equivalents so the library builds against the updated types. The state's behaviour must stay as it is: how it terminates, how it disconnects, and how it returns to level checking.

The off-level state does four things. When it shuts down, it stops the UDP client and fetches the set-image-mode action through EAction.SET_IMAGE_MODE, setting EImageMode.OFF. In the other branch it disconnects through EAction.DISCONNECT_REMOTE. It goes back to CStateGettingLevelStatus in two cases: when an inclination event reports EInclinationPlaneState.LEVEL, or when ESystemWarning.LEVEL_RANGE is no longer set. As its external state it reports ESensorState.OFF_LEVEL. The sibling states are moving away from the central EAction/EActions enums. They now look up actions by each action class's own ActionID, and the warning, state and mode enums get new member names. This file has to follow.

I'll take the action IDs from each action class itself, CActionSetImageMode.ActionID and CActionDisconnectCommandChannel.ActionID. Keeping a shared enum would just mean maintaining two lists. For the enum members I map by meaning. OFF becomes LiveImageDisabled, LEVEL becomes Identical, LEVEL_RANGE becomes OffLevel, and the sensor state becomes OffLevel. The tricky one is the warning. In the other states OffLevel now stands in for several older warnings, so the exit condition "OffLevel cleared" may fire in more or fewer situations than "LEVEL_RANGE cleared" did. I should check this against the definition of ESystemWarning.

The remaining files that use the old identifiers still need the same treatment. Tests should pin down three things. First, that an inclination event whose state is Identical moves the machine to CStateGettingLevelStatus. Second, that a system message with OffLevel cleared does the same. Third, that the terminate path hands CStateTerminatingProcessing an image-mode action set to LiveImageDisabled, and that GetExternalState returns ESensorState.OffLevel.